The stock-count list test (StockCountListJobs) covers finding a store's count by its description, editing the count and deleting it. It does not cover the two jobs under the list's "other" menu. One writes the count to a text file as product code and count. The other saves which invoice types and sale-price rule follow a stock count. Either could break without any test failing. The test should exercise both, check the file content and the stored settings, and leave the shared software settings as it found them.

Today StockCountListJobs saves a count through HomePage's list edit, finds it in AnbarGardaniList by description, edits the count to 5 and confirms that through AnbarGardaniDA, then deletes it. Nothing runs the menu items ToolStripMenuItem_Sayer3 (export to text file) or ToolStripMenuItem_Sayer2 (after-count factor settings). The best place to cover them is after the edit and before the delete, while a saved count with a known value, 5, still exists.

For the export I answer the SaveInvoiceItemToTextFileForm dialog. The path is a fresh temporary directory named with a Guid, so runs do not collide, and the file name is "count". Then I assert that count.txt has exactly one line, the product code, a comma and 5. This pins down the format and the fact that a single item gives a single line. It probably relies on the form appending ".txt", which I still need to confirm in the form code.

The settings job is the harder one. It writes three software settings by name: FactorTypeKamboodAfterAnbargardani, FactorTypeMazadAfterAnbargardani and SalePriceTypeAfterInvoiceFAnbargardani. These are shared state, so I read the current ids with SoftwareSettingDA.GetIdByName first. After that I answer AnbargardaniFactorSettingForm, choosing the invoice-Y radio, the invoice-F radio and sale price by purchase price, click the menu and assert the stored ids are 1, 0 and 2. That mapping from radio choice to id needs checking against the form. The restore runs in a finally block through UpdateId, so a failed assertion does not leak changed settings into other tests. I test through the form and menu instead of calling the DA directly, because the wiring from radio button to setting id is what I want pinned down. The delete and its empty-view assertion stay after all this, unchanged.